The icon helper turns an FA5 name such as "fa-address-book" into an icon, but nothing goes the other way. Callers that hold an icon value and need its FA5 name for markup, settings or logs must build that string themselves. They want a shared way to get the name, and it should read back to the same icon.

Today Icon takes a name and caches the result by that name. It probably drops the prefix and splits on hyphens, then upper-cases the first letter of each part to rebuild the PascalCase member name. Enum.TryParse then runs case-insensitively, and an unknown name gives default(FontAwesomeIcon). The reverse follows from that rule, so I'll add a static Name(FontAwesomeIcon) that walks icon.ToString(). It puts a hyphen before every upper-case letter after the first, lower-cases everything invariantly, and adds "fa-" in front. I'm not adding a lookup table, because it would have to be kept in step with the enum.

For edge cases, digits stay attached to the part before them. A run of capitals gets a hyphen before each letter, so the name may not match the official FA5 spelling. It should still parse back, because the parse ignores case. A test should check that Icon(Name(x)) equals x for every enum value, and that AddressBook gives "fa-address-book". The file header comment needs a line about the new direction.